Across the game scripts and the job tests, zero vectors are spelled out by hand as three-component constructions, which is noisy and inconsistent. The code should use the engine's standard zero vector everywhere, so it reads clearly and all call sites look alike, with no change in behaviour.

Right now the trigger handlers in the hit zone script and in GreatZone shrink their object by setting transform.localScale to a freshly built all-zero vector. In JobTests the assertions compare hitZone.localScale and greatZone.localScale against the same hand-built value, and the second test resets player.position to it between runs. Nothing is broken. It is just verbose, and the intent ("collapse to nothing", "move back to the origin") is easier to read as Vector3.zero.

Vector3.zero returns a struct with exactly the same components, so every assignment and every Assert.Equal comparison behaves as before. I'll leave the vectors that are not all zero as they are, such as the clone position built with z of -3f and the -0.8f offset for hitZone. The replacement only fits values that really are zero. Other scripts probably still have the longhand and need a look. The existing tests should keep passing, but they get the same rewrite, so that alone does not confirm the rewrite keeps behaviour the same.